The scale-column drawing code has the column width, 55 pixels, typed as a bare number in many places: the 3D parallelogram outline and its slanted ticks, the 2D borders, major ticks and subdivision ticks. The tooltip arrow elsewhere repeats the same literal. If anyone ever changes the column width, every copy has to be found by hand, and one missed copy leaves borders or ticks out of line with the column. Each of these places should take the width from one shared, named definition. The current output must stay pixel-for-pixel the same.

Today the scale renderer works out the right edge of each scale column as echRegions[numEch].GetBounds(gr).X + 55 - 1, and it does this many times over. In the 3D branch, the front and back edges of the parallelogram use it, with the back edge shifted by deltaX and deltaY. So do the major ticks, which slant down-left from the front edge and up-right from the back edge, and the subdivision ticks, which do the same. In the 2D branch, the right border line uses it, as do the major tick and the subdivision tick drawn inward from that border. The left border at X + 1 and the ticks from it do not use the width at all. The 2D labels are centred on the region's actual Width, not on 55.

Nothing renders wrongly at the moment. The trouble is that the column width is a magic number spread across this file and at least one other. In the tooltip code, pts[0] and pts[1] anchor on Left + 55 - 1. The same cleanup is happening across the project for the 98765.43 missing-value marker, which is moving to GraphicModule.VALEUR_NULLE. So the natural home for the width is a constant on GraphicModule as well, ECHELLE_WIDTH, which has to exist there with the value 55. I want one name that every "right edge of the scale column" expression can point at.

I am not going to rewrite these expressions into a helper that returns the right-edge X. That would be tidier, but it would change the shape of a lot of lengthy drawing calls. A straight substitution of the constant for the literal keeps each expression the same apart from the name, and makes a review easy. The "- 1" that puts the line inside the column stays exactly where it is. So do the deltaX/deltaY offsets and the longueurTiret tick lengths.

There is one trap: not every 55 in the code is the column width. In the tooltip code, xFlecheLength and yFlecheLength are 55 * sqrt(2)/2. That is the 45° depth projection of the arrow, and it keeps its literal. Whether that depth is truly the same quantity as the column width needs a separate look before I tie them together. I also have to watch the types. The constant is added to a float X from GetBounds and then sometimes cast to int for Point. If the value stays 55, the integer or float arithmetic gives the same results as before. Some comments still describe the edge as "X + 55 - 1". They are still accurate as long as the value is 55, but they could be reworded later.

Beyond this file, the tooltip parallelogram anchor has to use the same constant. Otherwise the tooltip arrow and the 3D scale edge could drift apart if the width ever changes. The region sizing that creates echRegions probably also uses the width, and it should be checked so that the column and its drawing stay consistent.

For testing, the key point is that output does not change. A 3D chart and a 2D chart, each with several scales, major ticks, subdivisions and grid lines turned on, should render the same bitmaps as before. A further useful check is to set the constant to a different value temporarily and confirm that the borders, ticks and tooltip anchor all move together to the new right edge, with nothing left behind at 55.